The ADIF_SqlCommandObject enum carries a pile of alias names (Default, Self, Custom, ImportSet, AS, Source, EntryOutput, Table) that all collapse to local or external. Callers pick whichever alias they like, which hides which database a command actually targets. Callers should say local or external directly.

The enum has two real members, local and external, plus eight aliases: five mean local (the process's own database) and three mean external (the set's source or target database). This file fetches its OnStart and OnComplete commands with ADIF_SqlCommandObject.Default, and it passes the result to ExecuteCommands against db. Because Default equals local, nothing about the lookup changes at runtime. The problem is readability. A reader has to look up the enum to learn that Default, Custom, AS and ImportSet are all the same value.

I am removing the aliases rather than marking them obsolete, so the enum states the two targets plainly. Every use must then move to local or external. Here both calls become local. The OnActivate lookup that used Custom and the two paste handlers that set ApplyTo to AS and ImportSet also become local. Remaining uses of Source, EntryOutput, Table and Self still need a search, because anything left over will fail to compile. One question needs a look: whether the enum is ever persisted or parsed by name, since old saved schemes holding "Default" or "ImportSet" as text would no longer resolve. A test should confirm that GetByType returns the same commands for OnStart and OnComplete as before, and that a pasted command still comes out with ApplyTo equal to local.